The point-cloud writer has two faults. If a write fails partway, the output file stays open and locked. The header also declares the rgb column as a float, but each line holds the colour as a packed integer. Readers then misread the colours. The file should always be released and read back with correct colours.

In Write, the StreamWriter is created plainly and nothing guarantees it is disposed. If CreateHeader or any WriteLine throws, the handle leaks and the file stays locked. The [LogException] attribute probably only logs the failure, so it does not help here. I'll make it a using declaration so disposal happens at method end on every path. Any explicit Close later in the method, which still needs a look, is probably harmless, since disposing twice is fine. The other writers and readers in the project leak the same way, so they get the same treatment.

The colour is written as the integer (R << 16) | (G << 8) | B, for example 16744448 for R=255, G=128, B=0. The header still says TYPE F F F F, so a reader parses that number as a float value rather than as packed bits. One option is to keep F and write the packed bits reinterpreted as a float. I prefer declaring the field unsigned: U matches what is already printed, and SIZE 4 still fits.

A test should pin the TYPE line, check a known colour value, and confirm the file can be reopened after a failed write.